The ArrayUtil helpers have single-letter names: U() for the current time and O() for copying an array range. Because of that, call sites such as the timeout loops, the nonce building and the buffer handling are hard to read and easy to misuse. Each helper should be called by a name that says what it does.

In this file, the packet wait loop works out a deadline as ArrayUtil.U() plus 1000 times socket.GetTimeout(). It then reads U() again on every pass and throws once the current time is past the deadline and the timeout is positive. Nothing in the name U says that it returns milliseconds, and the deadline arithmetic depends on exactly that. The helper stays the same. I am only giving it a name, NowMillis, so the units can be read off each call site. I am renaming rather than wrapping, because keeping both the old and the new name would leave two entry points.

The rename has to reach every caller, including the digest nonce, the idle-limit check, the random port pick and the handshake deadline. In the same pass, O becomes Copy. Behaviour stays the same, so a test only needs to confirm that everything still builds and that the receive timeout still fires when GetTimeout is positive and never fires when it is zero.